Two problems show up after importing a connection file or re-pairing. First, an imported config with a different token is never registered with the server, so the phone cannot reach that device's inbox. Second, when a wrong pairing code resets local state, the server address and publishable key revert to placeholder values, so the relay stops working. Importing and re-pairing should keep a working connection to the chosen server. The tests should cover this and should not depend on when a background sync pass happens to run.

Today ImportConfig validates the file, replaces Config and saves it. It leaves the registration file in place, so EnsureService believes the new token is already registered. That is wrong whenever the imported token differs from the current one. I will delete RegistrationPath only when the token actually changes, which keeps a re-import of the same token from forcing a needless registration. FreshLocal has a similar problem. It builds a new RelayConfig with a fresh random token but hardcoded placeholder url and publishableKey values. I will carry over Config.url and Config.publishableKey so that only the token and the registration change.

The existing test UnknownTokenNeedsPairingAndAWrongCodeIsRefused relied on the imported token being unknown to the server. Once import registers the token, that precondition no longer holds. So I rename the test and make it create an OtherDevice, join, and call "disconnect" on the current device to get the 401. It should then assert that the url survives the refused pairing. Separately, the test that adds text and an image inside one Synced call can be flaky. A pass triggered by the first Add may already have listed its uploads before the second Add lands, so I will give each Add its own Synced pass.